The third multi-funding page of the 様式第四の二 statement still opens its workbook from the root of C:\, while the earlier steps for the same client and month now keep that workbook in the user's Documents folder. The open therefore fails, or picks up a stale file. It also saves to a different name from the one it opened. The wanted outcome is that this step opens the same Documents workbook the earlier steps use and writes its results back into that file. That leaves one finished workbook per client and month instead of a template plus a separate copy.

Today 様式第四の二4 builds COM_EXCELNAME as "C:\居宅サービス介護給付費明細書（様式第四の二複数公費1）(name_month).xlsx" and opens it writable on a hidden Excel instance. It fills the three 64-row blocks and, when COM_EXCEL.Version is 12 or higher, saves to Documents under a name without the "1". The old comment described this as a deliberate split: the template in C:\ stays untouched and a copy lands in Documents. The companion modules for 様式第二, 様式第三, 様式第二の二 and the service-provision certificates are moving their open path from C:\ to Environment.GetFolderPath(SpecialFolder.Personal). The workbook this step expects is probably created in Documents by an earlier step now, so the C:\ path no longer matches anything that step produces.

The fix that fits the rest of the family is to build the open path from the Personal folder, keeping the file name exactly as it is, "1" included. The save path should then use the same "…複数公費1…" name, so the step writes back into the file it opened instead of creating a second file beside it. I could keep the old split and leave the unnumbered output name. That would keep two nearly identical files in Documents, and a later step reading the "1" name would not see these page-three values. The 様式第二の二 module already saves under the "1" name, so matching it keeps the chain consistent. The open call uses SpecialFolder.Personal while the save uses SpecialFolder.MyDocuments. Both resolve to the same folder, so I can leave the save expression's folder part alone.

Saving onto the opened path has consequences. With alerts off, SaveAs replaces the existing file without asking, which is now the intended behaviour. The older-Excel branch still saves nothing, so on those versions the work is simply lost, as before. If the Documents file is missing, Open still throws. The summary and the inline comment both talk about a template in C:\ and a file that is not overwritten, so both need rewording to match.

A test should pin down three things. The path passed to Open and the path passed to SaveAs must be identical for a given name and month. That path must sit under the Personal folder. After a run, the values for all three blocks must be in that single file, with no unnumbered sibling created. A second run for the same client and month should overwrite cleanly without a prompt.